Form submissions drop fields that sit inside nested subforms: a field like the city under an address subform never appears in XML, XDP or URL-encoded submissions. Nested data should appear in every format, keeping its place in document order and its structure.

The current submission test only checks that the XML body contains the escaped target value and no empty element. The URL-encoded body expects target, empty, upper and choice, but nothing from the addr subform. So the serialisers probably collect only the direct fields of the root subform and skip nested containers. Flattening nested fields onto the root would be simpler, but it loses the structure. The XML and XDP payloads should nest city inside addr. The URL-encoded names should carry the indexed path s.addr[0].city, percent-encoded as %5B and %5D, so a server can rebuild it.

The formats still differ on empty fields. Plain XML leaves out empty and choice, while the XDP data block keeps an empty element, and the URL-encoded form keeps s.empty= and s.choice=. The test should compare the whole XML body exactly, so that order, nesting and the &amp; escape are all fixed. It should also check the xfa:data fragment in XDP and the exact URL-encoded string. The FDF-style body with "/T (s.target)" is probably unaffected, but I still need to check how it walks subforms.